When a monster fires, it moves on right away, even if a pause or a tutorial lesson starts just after the shot. So monsters can keep moving while the game is paused or while a lesson is on screen. A paused monster and a teaching monster should both hold fully still, with no pending shot and no pending move, until they are sent back to their normal state.

Today ActorMonsters_FireState.Enter plays the fire animation and then calls M_MoveMes directly. ActorMonsters_StopState and ActorMonsters_TeachingState each have their own Enter that cancels only the pending M_Fire invoke and plays the Stay1 animation. So a move can't be held off by a pause, and the two states are near copies of each other. I'll change FireState to schedule M_MoveMes with Invoke after 0.5 seconds, so the move is a pending call like the shot. StopState.Enter then cancels "M_MoveMes" as well as "M_Fire".

Instead of copying that extra cancel into TeachingState, I'll make TeachingState subclass StopState and drop its copied Enter, Execute, Exit and OnMessage. That way the two can't drift apart again. Its Instance() needs `new` so it hides the base singleton accessor and still returns its own instance. One edge case: a stop that comes after the move has already run has nothing to cancel. That should be harmless, but it still needs a look. Separately, TeachingControl's buttons should call DisTeaching instead of GameUIManager.Dismiss. A test should check that a pause or lesson started within 0.5 seconds of a shot keeps the monster from moving.